Under mono, two things go wrong in the main timer form. After the full-screen transparent view closes, Form1 comes back with its layout squeezed, so the status strip no longer sits at the bottom of the client area. The help button also opens nothing. The form should come back laid out as before, and help.html should open in the user's browser on Unix.

ShowTransWindow wraps this form's handle in a NativeWindow assigned to myFullTrans.m_nwndParent, then runs ShowDialog and calls Show. Under mono that NativeWindow takes Form1's messages for as long as it holds the handle. A countdown that keeps ticking while the view is open makes Form1 lay itself out during that time, at a smaller client size. The view now releases the handle in returnToolStripMenuItem_Click, which stops the messages from being taken away. That release does not undo the layout already done at the wrong size. So after this.Show I call PerformLayout to lay the form out again at its real size. I prefer this to trying to block the layouts while the view is open. The exit path also loses m_nwndParent's handle, so the view keeps it in exitTimer.Tag. I update the comment to describe this handoff.

For help, mono's shell execute of a bare document name opens nothing. On PlatformID.Unix I pass "help.html" as the argument to xdg-open. On other platforms the call stays as it is. The existing catch still handles failures.

Tests should check that Form1's bounds, the status strip's bounds, and its Bottom matching ClientSize.Height are all unchanged after the view is used. One run should tick while the view is open, and another should end at the close of a countdown. A help test should point BROWSER at a script and confirm it receives "help.html" without any message box appearing.